Throughout the UI test suite, every check of a combo box's current value is written as a cast of `SelectedItem` to `AutomationElement` before reading `.Name`. The cast makes these assertions harder to read, and each new test copies the pattern. It also suggests that `SelectedItem` is a loosely typed value when it probably is not. I want these checks to read the selected item's name directly, in every test file that does this. The tests should behave exactly as they do now: the same selections are checked against the same expected strings.

In this file, five tests check a combo box's current selection. Each one gets a `ComboBox` through `FindAllChildren(...)[0].AsComboBox()` and asserts on `((AutomationElement)mode.SelectedItem).Name` against "None" or "Identify". It then calls `Select` and `Collapse`, or reads op state through a script. The other test files repeat the same cast for "Unhook", "Disk", "Standard", "Both", "Footprint", "408", "Default", "SAB80", "Left", "SAXM115", "SAXM60" and others. They reach it through indexed children, `FindFirstChild(name)`, or a local `t` that holds `SelectedItem`.

The cast is probably redundant. `SelectedItem` on FlaUI's `ComboBox` most likely returns a typed item that already derives from `AutomationElement`, so `.Name` is available without converting. I still need to confirm this against the FlaUI version the project references. If the property were typed as `object`, dropping the cast would not compile. Since the fix depends on the member's declared type, one build of the whole test project settles it. I'll access the property directly. I won't add a helper such as `SelectedName()`, because the property already gives what the tests need, and a helper would be a new name for every test author to learn.

The change is purely syntactic. If nothing is selected, `SelectedItem` is null, and reading `.Name` throws a `NullReferenceException` exactly as it does through the cast. Failure modes therefore stay the same. The `AutomationElement` type remains in use here for `glob` and `bend`, so the namespace imports stay. The `var t = selectElement.SelectedItem;` sites become `t.Name` and are otherwise unchanged. The multi-line assertion on the "Layer" combo box in the tooling test just loses its outer parentheses and cast.

This can't be done in one file alone, because consistency is the point. I'll search the whole test project for `(AutomationElement)` applied to `SelectedItem`, including spacing variants like `((AutomationElement) combo.SelectedItem)`, and convert every occurrence. Some of these sit inside script strings, so those need the same edit. No new test is needed. What pins the change down is that the project compiles and every existing assertion still compares the same selection with the same expected text, so the runs behave as before.